Curve collection graphs name the same axis in several ways (PrimaryXAxis/PrimaryYAxis, Horizontal/Vertical, X/Y). The surface depth–area curve should use the same single set of axis names as every other curve editor, so axis placement reads and behaves the same everywhere.

Right now the surface depth–area collection builds two UnitizedGraphFieldDefinition entries. The "SurfaceDepthAreaList_Depth" field, with the Length3dp formatter, goes on AxisType.PrimaryYAxis. The "SurfaceDepthAreaList_Area" field, with the Area1dp formatter, goes on AxisType.PrimaryXAxis. Other collections express the same idea as Horizontal/Vertical or X/Y. So AxisType carries several synonyms for the two plot edges, and the graph side has to treat them alike. I'm moving every collection to one pair of names, BottomAxis and LeftAxis, probably so the old aliases can be dropped later.

Here that means PrimaryYAxis becomes LeftAxis and PrimaryXAxis becomes BottomAxis. This is a one-to-one rename, not a reassignment: depth stays vertical, area stays horizontal, and the fields, formatters and graph models are untouched. The SWMM curves, channel curves, irregular weir, hydrograph and unit-hydrograph collections need the same treatment. The third-axis entry AxisType.Z in the channel curve stays as it is. A test should confirm that depth reports LeftAxis, area reports BottomAxis, and that the rendered depth–area graph does not change.